Several menu tests do more than their names say. The sound test clicks through to the settings screen, moves the SFX slider, checks the mixer, plays ambience and waits out a music fade, all with real-time waits. The localization test switches language and re-checks labels that another settings test also walks through. The lost-password test posts to the reset page over HTTP. Each test should check one thing: menu music and the click sound reach the audio toolkit, and the localized Options labels still appear after going back from settings.

Today MenuAndGameSoundsReachTheAudioToolkitAndVolumesTheMixer checks that the main music and the click SFX play, then keeps going. It waits 2 seconds for the click to end, opens Settings, sets the SFX slider to 0.1 and asserts the mixer's SFXVolume is -20. It then plays the River ambience and GameBegins, and calls StopMusic(1.5f) with a check at 1 second and another at 2. The localization test likewise opens Settings, picks Language1, expects "Haute", goes back, and checks the "Paramètres" and "Assistance" labels. Another settings test already switches to French, expects "Basse", goes back and checks that MusicVolume is below zero. Its check after Back only looks for the path Options(Clone)/Settings, though, so it proves the button exists but not that it was re-localized.

I plan to cut both tests down to their core. The sound test becomes MenuMusicAndClickSoundReachTheAudioToolkit and stops after the click assertion. The localization test keeps the Options labels, the NO_SUCH_KEY fallback and the driver part. So that the localized Options label is not lost, I will tighten the other test's assertion after Back to the exact "\"Paramètres\"  (Options(Clone)/Settings/Label)" text. Some checks will no longer exist in these tests: the SFX -20 mixer value, the "Assistance" label, the ambience playback and the StopMusic fade timing. I still need to check whether any other test covers them.

In the same pass I will trim the lost-password test to LostPasswordOpensTheResetPage. It stops fetching the page and posting a login to it. Instead it asserts that the opened URL starts with the local files server on m_Server.FilesPort. That also makes the Account("lost") setup unnecessary. Afterwards, the tests should still pin down that main music plays at boot, that the click SFX starts on clicking Options, and that the Options title and Settings label are present. The French "Paramètres" label should be checked after returning from settings.